There is no test for the path where no radio sits on the serial port. Setting the baud rate on such a port should still succeed. The connection check should report no radio, and a code load should fail and raise the programming-done event with false. I want a test that locks this in so that a loader run on a machine without a radio stays predictable.

The existing tests in this class cover other loader paths. None of them covers a port that cannot be opened. I am adding one test that uses a port name, "COM97", which probably does not exist on a test machine. It checks three things. First, EvtSerialPortHandler.SetSerialPortBaudRate returns true for both the bool overload and the 38400 overload, because setting the rate should not depend on the port opening. Second, CodeLoader.CheckRadioConnection with CodeMode.MODE_MODULE returns false. Third, LoadCode returns false and still raises ProgrammingDoneEvent with successful set to false.

The event check matters. A caller waiting for completion must hear about the failure and not hang. I capture the event argument in a nullable bool so that "never raised" shows up as null and fails the assertion. I still need to confirm that these handler and loader members behave this way today, since the test asserts their current behaviour. If a machine happens to have a COM97, the test could go wrong.